In the hierarchical layout's edge-grouping code, the layout grid and its column lookup have unclear, meaningless names. Anyone reading how group nodes are placed into grid columns has to chase the type to learn what the field holds and what the lookup returns. This slows down review and makes mistakes likely. The grid type and its by-index column accessor should have descriptive names that say what they are, here and wherever else they are used. Layout results must not change at all: group nodes must end up in exactly the same columns as today.

The class K7yt builds helper group nodes for edges that share a source or target group id. It keeps a grid field of type l7pw, which is set through C7yq. When a grid is in use, each new group node gets a column. For a source group, the column index is the midpoint of the minimum and maximum target column indices. That index is clamped into the source column range if one exists. If there are no target columns, it falls back to the minimum source column. Otherwise it becomes -1. Target groups do the mirror image, with source and target swapped. Any index above -1 is passed to grid.x7pc, and a non-null result is written to the group node's context as its Column.

Nothing in that logic is wrong. The problem is only readability. Neither l7pw nor x7pc tells a reader that the first is the layout's column grid and the second fetches a column by its index. I have to work that out from how the result is used. The same kind of cleanup is going on elsewhere in the project: gXiL becomes SingleCycleLayout, ngw9 becomes ConvergenceMonitor, and gNjP becomes CalculateRadius. This file should follow suit, so I will call the type LayoutGrid and the accessor GetColumn.

I prefer a real rename over an alias or a thin wrapper. A wrapper method named GetColumn that forwards to x7pc would leave the opaque name alive and give two ways to do one thing. The field declaration, the C7yq parameter and both call sites all change together. The field name grid and the setter C7yq stay as they are here. C7yq is also unclear, but renaming it pulls in its callers, which I would rather handle in its own step once I have checked where it is called from.

The edge cases are the ones the existing code already handles, and I have to keep them exactly. An index of -1 skips the lookup entirely. A null column from the lookup leaves the node's Column untouched. The midpoint still uses integer division, and the clamping conditions stay as they are. I am not touching the index computation, only the names on the grid access. So the possibility of the lookup returning null for an in-range index is neither added nor removed.

The rest of the rename still needs work. The grid class itself has to be renamed along with its column method. Every other caller of x7pc and every other place that uses l7pw as a type must be updated, or the build breaks. Whatever code creates the grid and hands it to C7yq probably also names the type and needs the same treatment. I should search the whole project rather than assume this file is the only consumer. If the grid type is reachable through any public surface, that needs a look too.

Since nothing should behave differently, a test should pin down that it really doesn't. Take a hierarchical layout with a grid and with source and target group ids set, including groups whose endpoints span several columns and groups with endpoints on only one side. The group nodes should land in the same columns as before, and the final edge routes should match. A run without a grid should also be unaffected. Beyond that, a clean build is the main check that no old reference is left behind.